The event recorder header time is shown in 12-hour form with no AM/PM, so morning and evening times look identical. Separately, pressing the period key (main keyboard or numeric keypad) does not trigger the prompt handling it should. Both need fixing.

label105 is filled from currentTime with the pattern "MMM dd, yyyy hh:mm:ss". "hh" is the 12-hour hour, and nothing marks which half of the day it is, so the displayed time is ambiguous. I could switch to "HH", but keeping the 12-hour style and adding the "tt" designator changes the look the least. The en-US culture already supplies AM/PM.

In the key handler, key comes from (char)e.KeyValue and is then compared with SysChrs.PROMPT, which is probably the period character. KeyValue is a virtual key code, not a character. OemPeriod and Decimal have codes that do not equal the '.' character, so the comparison probably never matches and the handler returns early. I will check e.KeyCode against both Keys.OemPeriod and Keys.Decimal, map either one to SysChrs.PROMPT, and map any other key to '\0' so it still returns early.

A test should confirm that both period keys reach the prompt path and that other keys still return. It should also check that the label shows AM or PM.